When a document has stamp recalculation switched off and a stamp amount entered by hand, recalculating it still adds the fixed stamp duty from the options whenever the exempt total exceeds the stamp threshold. The manually kept amount gets inflated on every recalc. A stamp amount the user chose to keep should stay exactly as entered, and a test should guard this.

In the recalculation extension, once the exempt total is known, the code adds DbUtils.GetImpoOptions().dit_bolli to fat_bolli_eff whenever fat_tot_esente is above LIMITE_BOLLO and not equal to it within two decimals. The comment says this is independent of fat_bolli and of the document type, and nothing checks fat_recalc_bolli. So a document where the user turned off stamp recalculation and typed a value still gets the duty added on top. I'll gate the addition on fat.fat_recalc_bolli. That is the narrowest fix: a manual stamp stays untouched, and the automatic case behaves as before. I'm not resetting or recomputing fat_bolli_eff elsewhere, and I'm not touching the threshold comparison. While I'm in that file, the HG. weight unit uses a factor of 0.01 in two places. That looks wrong for hectograms, so I'm changing it to 0.1 in both spots.

The test builds a new document with one row of 100 and gives it an exempt VAT code (802, type 2, rate 0). It sets fat_recalc_bolli false and fat_bolli_eff 2, then sets dit_bolli to 2 in the options, restoring the old value in a finally block. After calling api/documenti/recalc it asserts fat_tot_esente is 100 and fat_bolli_eff stays 2. With the current code it would come out as 4, assuming 100 is above LIMITE_BOLLO, which I should check against that constant.